When a COBOL runtime thread object is created to wrap an existing non-COBOL thread, it can't use members that rely on the underlying managed thread, such as ThreadStatus, the IsBackground setter and Start. Joining a thread that is already inactive returns nothing and skips cleanup. Cleanup also wipes the joining thread's own current-thread slot. Joining and wrapping threads should behave correctly.

In the constructor path for entering COBOL from a non-COBOL thread, managedThread is never assigned, so ThreadStatus, the IsBackground setter and Start cannot be used on that instance. I'll assign managedThread from nonCobolThread up front, before the curThread == null branch that looks up the current run unit. In the join-with-timeout method, the condition requires threadActive and a successful Join. So an inactive thread falls through as if it had timed out: no cleanup, null returned. I'll flip it to !threadActive or a successful Join. An already-finished thread then gets ThreadCleanup(true) and its ThreadAbortInfo. A real timeout still returns null without cleanup.

That makes cleanup run more often from the joining thread, which exposes the third bug. ThreadCleanup sets currentThread to null unconditionally, and currentThread is per calling thread. During Join that is the joiner's slot, not the joined thread's. I'll clear it only when currentThread == this. Tests should cover: joining an already-inactive thread returns its abort info; after a join, the joiner's currentThread is unchanged; and ThreadStatus and IsBackground work on an instance built from a non-COBOL thread.